The world scene tests cover one drag-to-place flow, but not placing a super pit or placing a monster boss. Those flows carry rules that players depend on: snapping to map cells, a pit being allowed only inside the player's own fort on the big island, a boss being blocked by anything standing in its cells, the camera panning at the screen edge, and a tap ending the placement. The shared SDK context also outlives a test, so a placement left open can take the next test's taps. Both flows need coverage, and each test should start with no placement open.

Right now `Dispose` only resets the `ObjectPool` singleton. The SDK context in `SDK.Lib.Ctx.m_instance` lives for the whole process, and so do its drag placers (`DragSuperPit`, `DragHome`, `DragBoss`). If a test leaves one of them with `IsPutting` still true, the next test's touches go to a placement from an earlier test instead of the scene under test. The existing placement test ends its own placement with a tap, but nothing guarantees that a failing test gets that far. I'll do two things. Setup drops the context by setting `m_instance` to null. `Dispose` also clears `IsPutting` on `DragSuperPit` and `DragHome` when a context exists. Clearing the flag as well as dropping the context is a precaution: something may still hold the old placers, though I still need to check whether it does. The null check in `Dispose` covers tests that never create a context.

For the super pit I want a helper that builds the placement from Lua the way the game does and hands it to the context's pit placer via `AddBuilding`. The Lua table includes the pit object, a UI object with a `Canvas`, the cell collider prefab path, the start position, a 2×2 size and callbacks. The helper also stubs `MapManager.IsPosInSelfFortIsland` so cells with x of 310 or more are 'IN' and the rest are 'OUT'. That makes the fort boundary deterministic and lets the pit be dragged across it.

The first pit test checks four things. A 2×2 pit has four `SuperPitCellCollider` children. Dragging to (305,314), outside the fort, marks every grid unable before Lua hears about the cell, and `UpdateClickState` runs once per grid. A point within half a cell of (312,314) snaps the pit to that cell, and the move is reported to `DragChangeCallBack`. A tap on the map ends the placement and fires `OtherClickCallBack`.

The second pit test feeds the engine's trigger messages to one grid directly. A collider tagged `BigIsland` frees the cell. One named `groundLayer` is ignored. A rock blocks the cell while inside it, and the cell is free again once the rock exits. Each of those three state changes should trigger exactly one click-state check from Lua. `IsCellEmpty` must stay false until every grid has seen the island. After dragging out of the fort, a grid stays blocked and a rock entering it does nothing. Dragging back inside makes the cell free again without any new trigger, which is the edge case most likely to break.

The boss placement snaps differently. It takes the cell the point lies in, not the nearest cell, so I'll drag to an offset inside (312,314) that would round to a different cell under nearest-cell snapping. The test also checks that the boss object is parented under the scene root and that its level label shows the `RealLv` of 7. A rock in any `CellCollider` should disable the play button, and the rock leaving should enable it again. Clicking play should report the cell to `PutCallback`.

Edge panning needs its own check. A finger held at x=50 should move the camera focus about two units a frame, so the touch frame and nine stationary frames should move it by about 20. When the finger lifts, that counts as a tap and ends the placement. After it ends, the boss object is gone, `MonsterBossCameraCtrl` is removed from the world, and the focus stays still over the following frames, so panning does not keep going after the placement ends.